The processing (PPO) line window no longer works against the current line model. It still reads members the line no longer has, treats the warehouse as a plain number, and leans on helpers that are missing. Users need to open a line, change quantity and net price, see the net value update, and save it with those values. Lines of archived documents must stay read-only. Today that lock cannot hold, because setting a document's Archiwalny flag is not kept.

Right now xPPO_Pozycja_Okno reads xModel.JednostkaMiary, AktualnaIloscDoRaportu and BDO_GIOS_UUID, but the line calls these Jednostka, PrzekazanoDoRecyklera and BDO_UUID. The card picker compares xModel.Magazyn with 0 and passes it on as a number, yet Magazyn is a reference. So I compare xModel.Magazyn.Id instead and check for null first, because a line without a warehouse must leave the card list unfiltered rather than throw. The Dodatki base class also has to be fully qualified in the kbi condition. The window calls a few things that are not there yet: number formatting for the edit fields, the check whether a line may be edited, a UUID test, the extra-printout settings and a GlobalSettings instance. I provide these rather than cut the calls out of the window. The Archiwalny setter on the document has an empty body, so the flag never sticks. That one has to store its value, or no archived lock can ever apply.

The test should pin down both paths on the STA thread. For an ordinary line, setting quantity to 3 and price to 400 must show a net value of 1200. Clicking PrzyciskOK must then save the line. I reread it through a fresh Session on the same data layer and expect 3, 400, 1200 and 1200 for quantity, price, net and gross. For a line whose document has Archiwalny set, PrzyciskOK must be disabled.